The hand view's method for marking the current player is spelled SetHighlited, a typo that makes the API awkward to find and read. It should be spelled correctly, and every caller should still compile and still highlight the current player exactly as it does now.

The hand view exposes SetHighlited(bool), which sets the player-name background to the "CurrentPlayerColor" resource or to transparent. The game UI calls it from two methods. The first is the refresh that rebuilds every hand: it unhighlights all hands, then highlights the one found by indexByID(Logic.CurrentHandID). The second is an update loop that clears all hands and then marks CurrentHandView if it is non-null. I want to fix the spelling, not change any behaviour, so this is a plain rename to SetHighlighted.

I'm not keeping an obsolete alias under the old name. That would only preserve the typo, and these callers all live in this UI layer. The method body stays as it is, including its reliance on the resource key and the existing indexByID -1 caveat. I still need to search the project for any other SetHighlited calls, including XAML or reflection-based uses, before finishing. The build is the real test. A quick UI check should confirm that only the current player's name is tinted.